The networked-match test checks that the crowd ambience plays in game and that leaving returns to menu music, but it never checks that the crowd cheers when a goal is scored. That reaction can break without any test failing, so the test should also score a goal and confirm the cheering plays.

Today the test, inside PlayMatch, waits up to 5 seconds for one of the two crowd sources (crowdSfxSourceA or crowdSfxSourceB) to be playing crowdAmbientNoise[0] while musicSource.volume is 0. It then clicks btnLeaveGame and checks that the MainMenu scene loads and music volume climbs above 0.9. Nothing in it drives a goal, so the cheering path in AudioManager is never exercised.

I'll add a goal in the middle of the existing flow rather than write a separate test, since the match setup is already paid for and the crowd sources are already in hand. DeviceConsole's "drag 0 -1.5 0 -4.5" should make a straight full pull that probably scores. After it, I wait up to 8 seconds for a crowd source to play crowdCheering[0], which leaves time for the shot and the goal sequence. The leave-game checks stay where they are, now covering the state after a goal too. I'll rename the test to say it covers the cheer.